The code that turns offload nodes into loggable records (`LoggableSource`, `LoggableDestination`, and the loop that builds the destination folder keys) is hard to read because nearly every member access is wrapped in casts to `ELBEROFileSystemNode` or `ELBEROFileSystemCopyNode`, plus odd double casts through `Object`. The members being read appear to be available on the node types themselves, so the casts add only noise and hide what the code does. I want this code to read plainly while producing exactly the same log records: same paths, folder flags, sizes, statuses, checksums, children and raw-volume handling.

Today `LoggableSource` takes a `GalveVioNode` and, for most fields, casts it first: to `ELBEROFileSystemNode` for `FullPath`, `IsLeaf`, `FileSize` and `Children`, and to `ELBEROFileSystemCopyNode` for `StatusValue`. It checks for a raw volume with `((Object)node).GetType() == typeof(ELBERORawVolumeNode)` and reads `ChecksumFileLocation` through `(ELBERORawVolumeNode)(Object)node`. `LoggableDestination` and the destination-key loop cast `ELBERODestinationNode` the same way. Yet `SourceChecksumValue` and `DestinationList` are already read straight off the node, and `ChecksumValue` straight off the destination. That tells me the node types probably expose these members directly, or through their base classes. If so, the casts are upcasts the compiler does not need.

The fix is to drop the casts and read the members straight off `node` and `dest`. The one cast that has to stay is the downcast to `ELBERORawVolumeNode` inside the raw branch, which only runs once the exact-type check has passed. The detour through `Object` there is not needed if `GalveVioNode` and `ELBERORawVolumeNode` are related types; I still need to confirm that the compiler accepts the direct cast. I keep the exact `GetType()` comparison instead of switching to `is`. The comment states the rule: a subclass of `ELBERORawVolumeNode` is not marked raw, and `is` would quietly change that.

The risk is any cast that was really a downcast able to throw `InvalidCastException`, especially the `ELBEROFileSystemCopyNode` cast for `StatusValue`. Before I rely on the members, I need to check the type hierarchy to make sure each one resolves to the same member the cast reached, and not to a hiding `new` member on a derived type. The same cleanup belongs in the other callers that follow this pattern. `SPManualVerifyMethods` casts `nodeToVerify` for `FullPath` and `BytesVerified`, and its comment about that cast becomes stale, so I will trim it. The grid code has needless `(int)` and `(double)` conversions on `TotalFileCount` and `Duration`; whether they can go depends on the declared types, which I still need to check. `Duration * 0.001` is a double regardless.

A test should pin down the output records. A folder node gives `IsFolder` true and `Size` 0. A leaf gives its `FileSize`. `Status` and `Checksum` pass through, children recurse, and destinations map one to one. An exact `ELBERORawVolumeNode` sets `IsRaw` and `RawXmlLocation`, while a subclass of it does not. Two destinations in the same parent folder should produce a single key in `instance.Destinations`.